The journal presentation class keeps its own internal static `Localize` helper, which only forwards to `Ui.Localize`. That gives translation lookups two entry points: some call sites go through the class-local wrapper and others call `Ui` directly. Because the wrapper is `internal`, other code can also reach it as if it were its own localization API. I want the redundant helper gone and every lookup in this class routed through the shared `Ui` localization, so that one place owns token translation. The memory summary lines must render exactly as they do now.

The class declares `internal static string Localize(string token) => Ui.Localize(token);` among its colour fields. It adds no behaviour: no fallback, no caching, no formatting. Its only visible users are in `MemoryLines`, which builds the kills/bosses/quests line, the explored/cleared/deaths line and the built/crafted line. It also builds the biome line when `m.Biomes.Count > 0` and the hunted line from `m.TopKills.Take(3)` when `m.TopKills.Count > 0`. The biome line already mixes the two styles, calling `Localize(Ui.BiomeToken(b))`. So the class talks to `Ui` directly in one breath and through its own alias in the next. That inconsistency is the whole problem.

I could keep the wrapper and make it `private`. That would stop outside use, but it still leaves a second name for the same lookup. Deleting it and writing `Ui.Localize` at each call keeps the code honest about where translation comes from. The price is a few extra characters per call. Each call keeps the same token argument, and the surrounding string interpolation, separators, the `Take(3)` limit and the empty-list guards stay as they are. The rendered text therefore cannot change.

Since the member is `internal`, other files in the assembly could reference it as `ClassName.Localize`. Deleting it would break the build there, so I need to search the project for such references before removing it. Inside this class, any other unqualified `Localize` call would also stop compiling, so I should check the rest of the file too. The compiler will catch all of these. A test should pin down `MemoryLines` output: the three fixed lines with localized labels, the biome line appearing only for a non-empty list, and the hunted line listing at most three entries in the given order with counts in parentheses.